When image descriptions are built for an N5101A update, the voltage and mode labels are chosen by casting the enums to int and comparing against 0. That quietly depends on the enums' numeric values. The labels should follow the named enum members directly, so that a renumbered enum cannot mislabel images.

Inside the loop over update.Images, the voltage label is picked with (int)image.Voltage == 0. Zero gives "3 volt" and anything else gives "5 volt". The mode label works the same way: zero gives "failsafe" and anything else gives "production". The comment claims zero matches ThreeVolts and anything else matches FiveVolts. Nothing enforces that, so if N5101AU1ImageVoltage or N5101AU1ImageMode were reordered or given explicit values, the labels would silently flip.

I'll compare against N5101AU1ImageVoltage.ThreeVolts and N5101AU1ImageMode.Failsafe by name. I'll keep the fallback where every other value gets "5 volt" or "production", so nothing changes today if those members are currently 0. A switch with a default would be more rigid than this needs. I'll rewrite the comment to describe the named-member rule. Tests should check that ThreeVolts/Failsafe images produce "3 volt"/"failsafe", and that FiveVolts and the non-failsafe mode produce "5 volt"/"production".